The refuel label no longer compiles. FuelManager's refuel-state enum now names the "not in a refuel zone" state differently, so the label's references to the old `Out` member break the build. The label should keep working as before. It stays hidden outside a zone, shows the start countdown and progress inside one, and hides shortly after refuelling completes.

GUI_Refuel_Label reads `fuelManager.RefuelState` and compares it against `FuelManager.RefuelStateEnum.Out` in two places. The first check decides whether to build the refuel text while playing. The second, together with the `InZoneRefuelComplete`-and-timer condition, sets `hider.isHide`. FuelManager now calls the out-of-zone state `NonInZone`, in the same way the tank enum moved from `LEFT` to `Left`, which the PSI labels are being updated for. So both references here have to follow the rename. I'm keeping this to a rename of the member and not reworking the conditions, because the behaviour is supposed to stay identical.

I should check that `NonInZone` keeps the meaning `Out` had, and that no other consumer still uses `Out`; a project-wide search will show that. A test should confirm two things. When the state is `NonInZone`, the label hides. When the state is `InZoneStarting`, the label shows the `REFUEL_START` text with `RefuelTimeLeftToStart`.